The main window has no way to open an agency sales bill. Users need a menu entry that opens that bill screen, already set up to save into the sales table and use the agency voucher series. Then agency sales get their own numbering, grid and print layout.

The main form opens each screen from its own menu click handler. The handler builds the form, fills in a few fields that say which table and voucher type it serves, sets the window title and hands it to Open. Nothing does this yet for the agency sales screen, MASTER_SALES_AGENCY, so users cannot reach it. I will add an AgencyMenu click handler in the same style as the existing ones. It sets TABLE to "SALES" and Salestype.Text to "SALES_AGENCY". That voucher type decides the AG-n series, the grid and the print layout. It also sets Salestype.Tag to 1 as the contra account and titles the window "AGENCY SALES".

The menu item AgencyMenu also has to exist in the form designer, since Handles depends on it. I set the Tag to 1 because, as I understand it, updating a saved bill writes 1 as the contra. Someone should check that the agency form actually reads it. I also still need to confirm that the SALES_AGENCY voucher type and its layouts are defined. A test should open the menu, save a bill, and check that it lands in SALES with the next AG number.